The Collada export code that writes the triangle count and the per-corner index lists for each mesh is hard to read and review. Its local variables carry meaningless names such as numbered counters, a generic flag, a generic list and a numbered vertex. The same idea also gets a different numbered name in the triangle path and in the polygon path. Anyone checking which index goes into which input slot has to trace every variable by hand. I want the locals to say what they hold, so the export logic can be followed and maintained. The exported file must stay exactly the same.

The triangle path fans each polygon from its first vertex, so triangle i of a polygon produces the corners vertexArray[0], vertexArray[i+1] and vertexArray[i+2]. The count attribute is the sum of numVertexs_XXX minus 2 over every polygon in the set. For each corner the code writes the position index, which is vertexIndexInArray. When daeExport_exportNormals is set, it then writes a normal index. That index comes from scanning the vertex's smooth groups, using smoothGroup0 when j is 0 and smoothGroupsExtended[j-1] otherwise, and taking the matching entry's index from ar_VertexAttachingGroupMiscInfos. If no group matches, it writes 0. With texture and tangent export on, it writes one attaching-group index twice, once for TEXTANGENT and once for TEXBINORMAL. With vertex colour on, it writes the vertex index again. With texture on, it writes the attaching-group index for TEXCOORD. The polygon path later in the method does the same lookups for every vertex of the polygon, with no fan.

Nothing here is broken. The problem is readability. The count is held in num, the normal index in num3, and the found marker in flag. The corner list is list and the loop variable is vertex4, which reads as if it were a fourth vertex beside vertex, vertex2 and vertex3, when it is each of the three in turn. The tangent index is num5 in the triangle path and num6 in the polygon path. That makes two identical lookups look as if they might differ. I will rename them to triangleCount, cornerVertices, cornerVertex, normalIndex, groupFound, tangentIndex and uvIndex. The same concept will get the same name in both paths.

The code invites something bigger. The normal, tangent and UV lookups are copied between the two paths. The tangent and UV loops are identical, so the index could be computed once per corner, and a helper could return all of them. I am not doing that now. Merging the loops or extracting a method changes the structure, and I want this step to be obviously behaviour-neutral, with output byte for byte the same. Once names line up across both paths, a later consolidation becomes easier to review.

The main risk is name collision. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to confirm that triangleCount, normalIndex, tangentIndex, uvIndex, groupFound and cornerVertex are not already declared elsewhere in this method's enclosing blocks. The triangle and polygon blocks are sibling scopes, so reusing normalIndex and the other names in both is fine. Passing cornerVertex.component's array elements by ref works exactly as it did with vertex4, because only the loop variable's name changes. The existing comments describe concepts and no old variable names, so they stay valid. The same kind of rename is happening in other files in this batch. Nothing outside this method refers to these locals, so no callers change.

I also have to be careful not to touch any expression while renaming. That includes the j-1 offset into smoothGroupsExtended, the break once a group is found, the double write of the tangent index, and the trailing spaces after each number. Any slip there would shift the offsets in the p list and corrupt every import.

A test should export a scene with mixed triangles, quads and larger n-gons through both the triangle and the polygon paths. It should cover normals, tangents, vertex colour and texture each on and off, and compare the resulting file against output captured before the rename. It should pin down the count attribute, for example 3 for one quad plus one triangle. It should also pin down the full p index sequence, including the fallback 0 when a vertex has no matching smooth group or attaching group.